The console logs the start and end times of a send batch with a broken timestamp. The part after the seconds shows the minute again instead of milliseconds, so the log is misleading. Both lines should show real milliseconds, since the batch is timed at that level.

The host records start and end with DateTime.Now and prints them using the format "yyyy-MM-dd HH:mm:ss:ms". In .NET, "m" is the minute specifier and "s" is the second specifier, so the trailing "ms" just repeats the minute and second. The value looks like milliseconds but is not. The "开始发送" and "结束发送" lines are meant to bracket the batch at sub-second precision, so they need a real fractional-second value. Replacing "ms" with "fff" gives three-digit milliseconds and keeps the layout the same, colon separator included.

The throughput figure uses (end - start).TotalSeconds, which does not depend on the format, so nothing else moves. I'm keeping both lines on the same format so they stay comparable. Tests that match "发送总量" are unaffected. A check on these lines should confirm the part after the seconds is three digits and not a second copy of the minute and second.